When a row's stored rounding is written back into its estimate query, the rounding is applied to the wrong kind of query. Rounding should be appended to expression queries that have no decimals of their own, so saved estimates keep the rounding the user chose.

Right now the method returns the query unchanged when row.Decimals is negative. Otherwise it parses the query with ScriptParser.ParseEstimateQuery. It then appends " ЗАКРЪГЛИ n", plus " НАГОРЕ" when RoundUp is set, but only if the parsed kind is EstimateQueryKind.Quantity. The kind that takes a trailing rounding clause is the expression query, so the check aims at the wrong kind. As a result, expression queries probably lose their stored rounding.

The fix is to test for EstimateQueryKind.Expression and correct the comment. I'm keeping the other guards. An unparsable query (parsed == null) stays untouched. A query whose own Decimals is already zero or more is not rounded a second time. Negative row decimals still return the query as it is. Other code that switches on EstimateQueryKind probably needs a look as well.

Tests should check four cases. An expression query with Decimals 2 and RoundUp should end in "ЗАКРЪГЛИ 2 НАГОРЕ". An expression query that already carries decimals should stay unchanged, and so should an unparsable query. A query of any other kind should also come back unchanged.